On the address suggestion screen, typing an address does nothing. The search bar is not placed in the list, the search-results callback is empty, and the rows are mapped to a cell and model pair that does not match the suggestions the view model provides. Users need to type into a search bar at the top of the list and see matching location suggestions appear as they type.

Right now `ViewDidLoad` only sets the search bar's style and never puts `_searchController.SearchBar` on screen. The exported `UpdateSearchResultsForSearchController` has an empty body, so the search controller's callback runs no search. `ViewModelMappings` pairs `AddressSuggestionCell` with `AddressSuggestionCellModel`. The items to show are probably location suggestion view models, so the list would have no usable cell for them. I'll map the location suggestion cell view model to the location suggestion table view cell, following how the other list controllers now map `Core.ViewModels.Cells` types to `iOS.Views.Cells` cells.

Presenting the search controller modally would fight the table. Instead I'll make the search bar the `TableHeaderView`. I'll also hook its `TextChanged` to the existing `HandleUpdateSearchResultsForSearchController`, so each edit searches again. The callback itself will run `ViewModel.PerformSearchCommand` with the bar's text. One thing to check is `HandleUpdateSearchResultsForSearchController`, which is async void. I need to confirm its body does the search, and that the two paths don't both fire for one keystroke. I also need to decide how empty or null text should behave. A test should confirm that typing runs the command with the current text and that the results show as location suggestion cells.